Towers on the test match map get no health plate. Each tower's hit points are flagged to hide it, and the tower has no name. Towers should show a plate over them that follows the tower and shows its name and remaining hit points, so the match HUD can be tested.

Right now the tower prefab factory in MatchPrefabs builds a TowerNode_Building with its tech type, race, size and a Hitpoints component at HITPOINTS. It then sets m_NoHealthPlate to true, so the screen manager probably never spawns a tower plate for it. It also never sets m_TowerName, even though a_Name is passed in, so a plate would have no label to show. The fix is to stop suppressing the plate and assign m_TowerName from a_Name. The same flag is set where MatchUnits builds the builder's tower, and that needs the same removal, or towers built in play stay plateless. Plates also depend on the HUD having plate prefabs wired in, which MatchHud has to supply.

A test should build a tower by a builder shot and check that a plate targets it under the screen's health bar holder. It should check that the plate sits to the right of the keep's plate and shows a full row of lit blocks. After an enemy hit, it should check that fewer blocks are lit.